Callers of the organisation unit manager have no way to get everything that sits beneath a unit. They cannot list the unit together with every user and group bound below it, at any depth. They also cannot narrow a set of units down to those the current user may view right now. Rights can come to the user directly, through one of their roles, or as everyone. Without this, every caller has to rebuild the tree walk and the rights check by hand, and the results drift apart.

The manager already has the data for this. OmDataBinding rows link a ParentDataId to a DataId with a DataType, and OmDataRight rows carry DataId, LegitimateId, Rights and an optional ValidFrom/ValidTo window. What is missing is a walk down the binding tree. I plan to go breadth-first, one level at a time: query bindings whose parent is in the current level and keep only user and group data types. I drop any id already in the result. That stops cycles and diamond shapes from looping or adding duplicates, and the walk ends when a level comes back empty. The starting id always comes first in the result. I copy the level into a local before building the lambda, so the query does not close over the loop variable after it is reassigned. The cost is one query per depth rather than one per node.

The filter reads the right rows for the given ids in one query. A row counts if it has View set and DateTime.Now falls inside its validity window, where a null bound is open. Its LegitimateId must be Guid.Empty (everyone), the current user, or one of the passed roles. I then filter the input list so the caller's order is kept. Tests should cover a cycle in the bindings, rights that have expired or are not yet valid, role-based grants, and a Guid.Empty grant. Whether callers pass the right roles list still needs a look.